After a restart, objects from the previous scene keep reacting to coin pickups. Their handlers stay attached to the static coin events, so one coin can be counted twice, or can move a mission that is no longer active. After any number of restarts, a picked coin should count exactly once and move only the current missions.

`Coin.OnPicked` and `GameManager.OnCoinPickupOccured` are static events. `GameManager`, `CoinParticles` and `CoinFollow` subscribe to them, but nothing unsubscribes when the scene is torn down. Each restart therefore adds a new set of handlers while the destroyed objects' handlers stay in the invocation list. Coin-based missions probably subscribe the same way, so a coin mission from an earlier day keeps receiving pickups. I'll add an `OnDestroy` to each subscriber that removes exactly the handler it added. That keeps the events static and leaves the existing call sites alone. Mission classes that hook these events probably need the same treatment, and I still need to check them.

The test reads each event's private backing field by reflection and counts its invocation list. It restarts with missions 1, 5 and 10, then with 3, 5 and 10. It expects `OnPicked` to have one handler fewer, since the coin mission is gone, and `OnCoinPickupOccured` to be unchanged. It then picks up one coin in a race and checks two things: `collectedCoins` is 1, and the first saved mission's `i_lastSavedProgression` is still 0.